The IxdaRio interop wrapper is hard to read. Its locals carry meaningless numbered names such as events1/events2, flag1, exception1/exception2 and num/num2. A reader has to trace each one to learn what it holds: the allocated block versus the constructed ApiEvents, whether construction finished, which exception type matched, or whether a value is an integer or a float view of the same bytes. The same problem runs through the related interop code, where native return codes are all named num. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the allocation, error-logging and data-formatting paths can be reviewed and maintained safely.

The constructor assigns the static ixdaRioInstance. It then allocates one byte natively through NativeModule.New into events2 and tracks success with flag1. Inside a try it either constructs ApiEvents in place into events1 or, when the allocation came back null, leaves events1 null. In both branches it sets flag1 to true. The finally deletes events2 only if flag1 is still false, which can only happen when ConstructApiEvents throws. The logic is right, but the names hide it. The comment already says "flag1 stays false", so a reader has to map the numbers back to their roles. I'll call the raw allocation block, the result events, and the flag constructed, and update the comment to match so it keeps describing the code.

The retry-logging method casts the incoming exception to IxdaRioInteropException and to IxdaRioInteropSdoException and then branches on whichever is non-null. With the names exception1 and exception2, nothing at the point of use says which cast produced which variable. That matters because the branches read different members: ErrorCode on one, Result.ResultCode and Result.AbortCode on the other. interopException and sdoException make each branch read on its own. The order of the checks stays the same. The interop check still comes first, so if one type derives from the other, the same branch wins as before. The objArray1/objArray2 arrays are numbered too, but they are local to their branches and obviously format arguments, so I'll leave them and keep this change small.

The data-formatting helper uses num for the Int32 view of the buffer and num2 for the Single view. Renaming them to intValue and floatValue makes the "(UInt32)" and "(float32)" labels in the output line up with the variables. The existing comment about "X" formatting of negative Int32 values stays valid, because the variable is still an int. Sizes of 3 or less, size 4, and larger sizes, which fall through to an empty string, all keep their current handling.

I considered a broader cleanup, such as replacing the try/finally with a helper or collapsing the null branch. The two-step pattern exists so a throw from the in-place constructor does not leak the raw block, and restructuring it risks changing exactly that guarantee. Renaming only keeps the change mechanical and easy to review.

The related file needs the same treatment for consistency. Every native call result stored in num (register events, connect, SDO read/write, get PDO) becomes retVal, and the checks for less than zero and the NewIxdaRioException calls are updated to use it. In the SDO loop the variable is declared before the fixed block and assigned inside it. The rename has to cover the declaration, the assignment and the later check so the code still compiles. I'll grep the class for any remaining bare num or flagN names and check that no comment still refers to an old name.

Since behaviour is unchanged, tests should confirm that nothing moved. Formatting 4 bytes still yields the same hex and float text. Sizes of 3 or less zero-pad correctly. Sizes above 4 return an empty string. Both exception types produce the same log message text as before. Any existing tests around native return codes and exception messages should pass unmodified, and a clean build is the main guard against a missed reference.